The post-update logging of the item's "Owner" and "Author" user fields has redundant casts that make those lines hard to read, and similar redundant casts appear in debugger start calls elsewhere. The code should be simplified without changing what gets logged, so the codebase stays clean and warning-free.

After `ExecuteQuery`, the logging reads each user field with `as FieldUserValue`, then casts that result again to `FieldLookupValue` just to reach `LookupValue`. `FieldUserValue` derives from `FieldLookupValue`, so `LookupValue` is reachable directly on the `FieldUserValue` and the outer cast adds nothing. The null case does not change either. If the field is not a user value, `as` yields null, casting null to the base type is still null, and `?.` returns null, so the log line is built the same way. I keep the `as` plus `?.` pattern rather than switching to a direct cast, because a direct cast would throw when a field holds a value that is not a user value.

In the related file, the `(string)null` arguments to `StartMemberDebugging` look redundant too. Dropping them only works if there is no other overload that a bare `null` could match, so that still needs a look before I rely on it. No test changes behaviour here. A quick check that it compiles and that the log text is unchanged is enough.